Several model classes under the 工具类 namespace and elsewhere end with a block of plain auto-properties that sits at the wrong indentation, flush with the namespace rather than inside the class body. This makes the files hard to read and review, and it hides where each class really ends. The property blocks should be indented to match the surrounding members, and their names, types and behaviour should stay exactly as they are.

In this file the class closes with a comment, "Plain values the callers read and write; each keeps the value last set.", followed by auto-properties such as ClassId, DwHzValue, EnableGclSearch, the Gccl* strings, IsBcp, JgclType, MatchedId, the Rel* strings, SelectPriceType, SourceFl, SourceGgxh, Suggest and VmKind. All of them are indented four spaces, while the method just above (the one returning x.Element.tempTag.fenTanHj) uses eight. The compiler doesn't care, but anyone reading the file sees members that look like they belong to the namespace. The fix is to re-indent that block to eight spaces and leave every type, name and accessor alone. Reordering or regrouping the properties would blur a change that should be whitespace only.

The same misplaced block appears in other files, so I'll fix them together and keep each file's own style. Most use spaces. One uses tabs and needs a closer look so its members line up with their neighbours. In the file that declares ZyclMatchSetting, the class bodies and closing braces also sit at odd depths, which suggests nested classes, so I have to check the brace structure before choosing an indent level. Nothing changes at runtime, so no new test is needed. The real check is that the project still builds and that every public member is exactly as before.